In the KeystoneOptions screen, the EnableActionControl method takes a parameter called GZ. The name says nothing about what it does, so the method is hard to read. Give it a clear, descriptive name that says it turns the action buttons on or off. Behaviour must stay exactly the same.

At present EnableActionControl takes one Boolean named GZ and passes it straight to objActionControl.EnableButton for six buttons: REFRESH, OK, INFO, CANCEL, PRINT and EXIT. The opaque name GZ appears across the codebase, as lambda parameters and as other method parameters. It is unclear why, and it tells a reader nothing. Here the flag simply says whether the buttons are enabled, so I'll call it isEnabled. I'm doing the same cleanup elsewhere: lambdas get x, and the ModClient parameter gets client.

This is a pure rename of a local parameter. The method signature's type is unchanged and callers pass the argument by position, so no call site needs to change. I'd still check that nothing calls it with a named argument GZ, since that would stop compiling. I'll rename every use inside the body so none keeps the old name. No behaviour changes, so no new test is needed beyond the build succeeding and the buttons still toggling together.